When a monitor is assigned to a map source config or a map source, the engine gets only a native pointer. Nothing on the managed side keeps the monitor referenced, so the garbage collector can reclaim it while the engine still uses it. Callers must hold it alive themselves. A registered monitor should stay alive for as long as the object that owns it does.

Today the Monitor setters on MapSourceConfig and MapSource convert the value to a native pointer and pass it down, through Module1.eeh on the config and MapSource_setMonitor on the source. Then they call GC.KeepAlive(this) and return. The managed monitor object is not stored anywhere. The config setter even has a comment telling the caller to keep it alive. If the caller drops its reference, the monitor can be collected and the native side is left pointing at freed state. I want each owner to hold a private m_Monitor field that is set to the assigned value right after the native call. Then the monitor's lifetime follows its owner. Assigning null also clears the field, so an unregistered monitor can be collected. I will update the config's comment to match. I prefer a field over asking callers to pin monitors, because every caller would have to remember to do it.

The test needs to pin down this lifetime. I make minimal Monitor, Config and Source subclasses that wrap a native object. I register a monitor in a non-inlined helper that returns only a WeakReference, so no local holds it. Then I force a full collection with finalizers and assert that both weak references are still alive. Keeping config and source alive until the end is what makes the assertion meaningful.